When the Contours script for a section fails to run or stops with an error, the sketch window just comes up empty. From the user's side that looks the same as a section with no contours. The user has no way to learn that the script broke or why. The sketch window should show the script's error message where the drawing would be, and draw no contours. Users can then fix their script instead of guessing.

At present SetSketch assigns Contours straight from Doc.GetSketch(Prof), or an empty list when Prof is null. The document's GetSketch returns an empty list when RunScript reports an error, so that error text is lost before it reaches the window. I am changing GetSketch to throw an InvalidOperationException that carries the script error. In the view, I catch exactly that exception type and keep its Message in a new field. Contours falls back to an empty list. I catch only InvalidOperationException so that other failures still surface as real bugs. I could have had GetSketch return the message alongside the points. A dedicated exception fits better, because the method already has a single return value and its other callers probably should not get back an empty result for a broken script silently.

Message has to be reset to null at the start of every SetSketch, so that a later good section does not keep showing a stale error. I still call GetSketchMaxRect as before. OnPaint draws the message with DrawString, word-wrapped inside a rectangle inset by Margin, before the contour loop. That loop then simply draws nothing. A test should compile a Contours script that indexes outside an array, open the Sketch view from the menu, and assert two things: Message starts with "The Contours script stopped: " and Contours is empty.